On the mission content screen, tapping the bulk receive button does nothing. The screen's other taps (the receive button under its label, the award and tap-to-go-back) work. Players need to claim all finished mission rewards in one tap, so this button must respond again.

In Awake, MissionContent swaps the neighbour for a fresh TalkCharacter instance. It then wires three taps through WireTaps, pairing an array of GameObjects with handler names: the receive button label, the award item and _tapToBack. OnTapBulkReceiveButton is never wired, so the bulk receive button has no route to its handler. The comment above that block also lists only the three existing taps, so I'll extend it to mention the bulk receive button.

There is no serialized field for the bulk button to add to the arrays. So I'll use the name-only form of WireTaps, passing just "OnTapBulkReceiveButton", as other scenes do for their close and back buttons. I'm assuming that form finds the target from the handler name, and I should check how it resolves before relying on it. A test should tap the bulk button and confirm OnTapBulkReceiveButton fires exactly once, while the other three taps still reach their own handlers.